In CurrencySheetCollection, the public property that exposes the list of currency sheets is called Ingredients, and so is its doc comment. The name looks copied from another collection and misleads callers. The accessor and its documentation should read as currencies, so code using the collection is clear.

CurrencySheetCollection keeps its sheets in the serialized, read-only field _currencies. It exposes them through a getter named Ingredients that returns the list itself, not a copy, and the field's doc comment also refers to Ingredients. Renaming the property to Currencies and fixing that comment makes the API say what it holds. It does not change behavior: the getter still returns the same list reference, and the serialized field name stays the same, so saved assets are unaffected. Keeping an obsolete Ingredients alias is probably not worth it for a project-internal ScriptableObject.

Any caller reading collection.Ingredients will stop compiling, so I still need to search the project for those uses and update them to Currencies. This fits the other naming cleanups going in alongside it, such as the InstantiateGridElements typo and the local variable names in SectionManager. A test only needs to confirm that Currencies returns the same list instance as the backing field.